In the symbol editor, closing a DB element view that removes its child element rows and resets the element's size to -1 does not mark the symbol data as modified, and it does not refresh the DB's item list. The edit can be silently lost on save, and the DB stays out of date. Any such change should be recorded and reflected.

Right now this close path collects the child rows in `array`, sets `dataRow["Size"]` to "-1" when it is not already "-1", sets `m_bClose`, removes each child row from `m_SymDataSet.DBElementTable`, and raises `CloseEvent`. Nothing tells the rest of the system that the data set changed. `m_SymDataSet.Modified` stays as it was, so a save prompt or save may skip the change. The DB's items are probably never rebuilt from the table either.

I'll track whether anything actually changed: either rows were removed (`array.Length != 0`) or the size was rewritten. Only then do I call `m_DB.UpdateDBItems` and set `Modified`. I do this after the removals so the update sees the final table. For the first argument I pass `m_DB.m_DataSet != m_SymDataSet`, to cover the case where the editor works on a copy of the data set rather than the DB's own. When nothing changed, closing must leave `Modified` untouched. A test should check both outcomes: `Modified` stays false on a no-op close and becomes true on a close that changes something.